This Update method sets its save status from ESave members, ESave.Default and ESave.Faile, that do not match what the other 595 models use. The status should use the shared ESave members so that the method builds and its message text matches the other models' save outcomes.

Right now Update starts with result = ESave.Default. In the catch it rolls back the transaction, logs the exception and sets result = ESave.Faile. At the end it builds the message through EnumHelper.GetDescription(result). The sibling 595 models each use their own member names for the same outcomes, such as SAVE_NULL, KhongLuuDuoc and ErrorSave. They are moving to a single set: None, Success and Error. Default and Faile probably no longer exist on ESave, so this file has to follow. I map the starting value to ESave.None and the exception path to ESave.Error.

I keep the rest as it is: the same transaction handling and the same success flag. I only change which enum members are assigned. The try body between these two points still needs a look. If it assigns an old success member, that should become ESave.Success. A test should force an exception inside the transaction and check three things: Update returns false, the transaction is rolled back, and the message equals Error's description.